This module has three reliability problems. Loading settings from the application's .config file throws before importing anything when the config holds only one table. A failed schema load leaves partially filled rows in the schema table. The progress timer started by MainModule keeps firing after the method ends. Each should fail or finish cleanly without leaving bad state or background work behind.

The config loader reads the executable's .config into dsConfig and then loops over dsConfig.Tables[1], but it only checks that the table count is at least 1. A single-table config therefore indexes past the end and throws. The guard should require more than one table, so the existing loop over the second table stays as it is. In the schema-loading path, the catch sets retval to 1 and returns, but any rows already added to DsSchema.Tables[0] stay there. Callers could then see half a schema. Clearing that table's rows in the catch leaves it empty on failure. That assumes Tables[0] exists whenever the exception is reached, which is worth checking.

MainModule creates a System.Timers.Timer on a 10 ms interval, and nothing ever stops or disposes it. I'll declare the timer before the try and stop and dispose it in a finally, guarded against null, so this also happens on ThreadAbortException. Tests should cover a single-table config loading without throwing, an empty schema table after a failed load, and no progress events after MainModule returns.